Several test classes set the sync directory the same way an administrator would, by policy. Each one builds the "Sync" path under the test's data folder, writes the override-base-dir policy value and reloads data paths, all by hand. This is duplicated and easy to get wrong. The tests need one shared way to do it.

Today CoreStartTests, ExpectedFileSystemEventsTests and LocalSyncSetup each repeat three steps. They combine engine.DataDirectory with "Sync", call WindowsRegistryUtils.SetValueAtPoliciesHklmPath with AppEnvironmentUtils.REGISTRY_OVERRIDE_BASE_DIR_PATH, and then call DataPathUtils.Load. If a new test forgets the Load call, or the order is wrong, the engine will silently use a stale path. I want these steps in one place. The AccountSync static class already holds TestKernel extension helpers, so an extension method that returns the sync path fits the existing style and reads naturally at each call site. The method only sets the path and does not create the folder. I'll say that in its doc comment.

LocalSyncSetup also sets a "DataDirPath" policy before loading. The helper calls DataPathUtils.Load itself, so that caller has to set DataDirPath first and then call the helper last. That way a single Load picks up both values. The other two callers just swap their three lines for the helper and keep the returned path. Each existing test should still see the same sync directory after the change.